The shared test scene base class, `Cena`, has a small wrapper that every test uses to attach components to game objects. It reads as `Com<Foo>(obj)`, the reverse of the usual `obj.AddComponent<Foo>()` idiom. It also adds a `new()` requirement on the component type that the call it forwards to probably does not need. Newcomers have to learn a private dialect to read or write a scene setup. I want the scene builders and all test fixtures to attach components the ordinary way, with identical behaviour, and no leftover wrapper in the base class.

Today `Cena` exposes a protected static `Com<T>(GameObject o)`, constrained to `Component, new()`, whose whole body is `return o.AddComponent<T>();`. It adds nothing: no configuration, no tagging, no bookkeeping. Yet every builder in the base class goes through it: `Heroi`, `Bomba`, `Bracos`, `Braco<T>` and `Inimigo`. So do the subclasses that build their own scenes, such as `InimigoTests`, `OutrosInimigosTests`, `MenuTests` and `ProcriacaoTests`, plus further fixture files. The cost is readability. The component type comes first and the object is buried in the argument. Chained uses like `Com<Rastreadorr>(pista.Rastreador).Hero = ...` or `Com<BoxCollider>(o).size = ...` read inside-out.

The `new()` constraint is the other wart. The wrapper demands a public parameterless constructor on every component type passed through it. That is a restriction a test author could trip over for reasons unrelated to the test. Whether the engine's `AddComponent<T>` has the same constraint still needs a look, but calling it directly means the only rule in play is the engine's own.

I could keep the helper and just drop the `new()` constraint. That leaves the backwards call shape and an extra name to learn for zero behaviour. I could also rename it to an extension method on `GameObject`, but then it would only duplicate `AddComponent` under a different name. Deleting it and inlining `AddComponent<T>()` at each site is the smallest change with no runtime difference, since the wrapper returned exactly what `AddComponent` returns.

The edge cases are mechanical. Return values must flow unchanged into the chained assignments: `.enabled = false` on the generic arm in `Braco<T>`, `.size` on colliders, `.Hero`, `.speed`, `.TempoQuebraOvo`, `.Tempo` and `.materials`. Calls that wrapped a freshly constructed object, like `Com<Image>(new GameObject("PlayerDeah"))` or `Com<ExplosaoEnemy>(Objeto(...))`, become `new GameObject("PlayerDeah").AddComponent<Image>()` and `Objeto(...).AddComponent<ExplosaoEnemy>()`. Evaluation order stays the same: create, then attach. The order of components added to one object must be kept too. For example, `AudioSource` goes on before `Controle` in `Heroi`, and `BoxCollider`, `ParticleSystem`, the arm script and `Active` keep their sequence in `Braco<T>`, in case components look each other up on awake. Because `Com` is protected in the base class, every subclass calling it unqualified breaks once it is gone. The compiler will list every remaining site, so nothing can be silently missed across the fixture files beyond the four named here.

No new test is needed, because nothing observable should change. The existing suite is the check: it has to compile with no reference to `Com` left anywhere and pass exactly as before. That covers the hero, bomb, enemy, menu and procreation scenes that depend on these builders. If any scene behaves differently afterwards, the likely cause is a reordered or dropped `AddComponent` at some call site, and that is where I would look first.